The public methods of the plugin store have unclear parameter names. Add and Set take a plugin called "test", which sounds like leftover test code. Search takes a bool called "flag", which does not say that it turns on substring matching. Anyone calling these methods has to read the method bodies to know what to pass. The parameters should have names that say what they are: the plugin being stored, and whether the name lookup is fuzzy. The XML doc comments should use the same names, and behaviour must not change.

Add reads the full list and returns false on the first entry whose Name equals the incoming plugin's Name. The comparison is exact and case-sensitive. Otherwise it appends the plugin and rewrites the whole file through BinaryFormatter with FileMode.Create. Set replaces list[i] without checking for duplicate names and relies on the catch to turn a bad index into false. Search first returns on an exact match. When the bool is set, it returns the first entry whose name contains the text, so an empty string matches the first entry. None of this logic needs to change. The problem is only that "test" and "flag" say nothing about what they hold.

I am renaming "test" to "plug" in Add and Set, and "flag" to "fuzzy" in Search. I am updating the param tags and the inline comment that mentions the bool so they match. A broader redesign, such as an enum for the match mode or a separate fuzzy-search method, would change signatures that callers depend on. A rename keeps the parameter types and positions the same, so positional callers compile unchanged.

The one visible effect outside this file is C# named arguments. Any caller that writes test: or flag: stops compiling, so I still need to search the project for those. Search's doc comment has no param tag for the bool, so I may add one. Existing tests of duplicate rejection, out-of-range Set and substring Search should pass unchanged. A quick check that Search with the bool set and an empty name still returns the first entry confirms that nothing moved.